The test that checks the level-finish buttons is hard to read and does more setup than it needs. It creates a next button and a back button at the start and never uses them there. It reassigns the same variables inside the next-level loop. It then looks up the back button twice and forces a level load by index before testing it. I want the test reorganised so each button scenario sets up only what it uses and runs in a clear order. The same behaviour of next, retry and back-to-menu stays covered, and a failure is easier to trace.

Today FinishButtonsLoadTheirLevels builds one LevelScene and wires up NextLevel, RetryLevel and BackToMenu buttons together. Only retry is clicked against that scene. Then the foreach over "w0_002", "ending" and "world_2" overwrites `scene` and `next` on each pass. After the loop the test fetches `back` and sets its textObject, calls Application.LoadLevel(3), steps, and fetches `back` again before clicking it. So the first NextLevel wiring and the first two BackToMenu lookups are dead work. The final back click also depends on a forced load of level 3, which is unrelated to the retry and next-level checks around it.

I'll move the next-level loop to the top and give it its own locals, `next` for the LevelScene and `button` for the NextLevel. Each pass then builds its scene, wires the scoreHandler and textObject, sets nextlevel, steps, clicks, and checks loadedLevel and the button text on its own, with nothing shared with the rest. After the loop, a fresh scene covers retry only. Then one BackToMenu lookup is made, stepped and clicked. The back click now runs from the state retry leaves behind, and the LoadLevel(3) detour goes away. That does change the starting point for the back assertions. I still need to confirm that whatever follows Host.Click(back) does not depend on being in level 3. It probably only checks the menu, but it needs a look.

I considered splitting this into three separate test methods. That would be cleaner, but it is a bigger change, and the shared Level/Play helpers and global Application state may make the ordering matter. Keeping one method and reordering it is the smaller step. The expected values must stay exactly as they are: level 3 with empty text for "w0_002", level 1 with "The end" for "ending", level 0 with "Next\nWorld" for "world_2", and "w0_001_intro" with controls off after retry.